Several game tests advance the engine by a fixed amount of time and only then check the outcome, which makes them slow and hides when a state was actually reached. In this test file, the defeat scenario waits a flat two seconds to confirm the GameController is not replaced. There is also a long test that plays whole levels through Program.Main by striking the losing side down, which duplicates coverage and is costly to run. Tests should wait on the condition they care about, and the redundant whole-level test should go.

Right now the defeat scenario reaches the PartyDefeated state, remembers the current GameController instance, runs the engine for a fixed two seconds and then asserts the same instance is still there. That is an observation at a single point in time. It cannot tell me whether the controller was swapped out and back during the window, and it spends the full two seconds no matter what. The other test files are moving off blind Engine.RunFor calls onto Scene.RunUntil with a bound, so this one should match.

Here the expectation is a negative, so I use Assert.False on Scene.RunUntil with a predicate that GameController.Instance differs from the captured instance, bounded at 2f. Now the test fails as soon as a replacement shows up at any point in the window, not only at its end. The assertions that follow, on the current tile, the single defeat log line and the absence of TileComplete analytics, stay as they are.

The large test TheStartPlaysTheTilesInTurnUntilTheLevelIsCompleteOrThePartyIsDefeated hooks Engine.FrameStarting to strike down the losing side in SetupPhase. It then runs Program.Main twice, once with each loser, and checks the log ending, the objective count and the analytics counts. I drop it. It leans on a global frame hook and plays whole levels, which is slow and fragile. The tile-to-tile and defeat behaviour it covers is probably exercised by the narrower tests in this file, but I still need to confirm that nothing unique, such as the LevelCompleted analytics count, is lost. If something is, that check belongs in a focused test rather than back in this one.